The C# interop wrapper layer contains needless clutter: fully qualified names where a `using` already covers them, temporary locals that are returned straight away, and redundant casts. This makes the marshalling code harder to read and review. It should be tidied up with no change in behaviour.

This file already refers to `Marshal` unqualified elsewhere, for example in the loop that reads `IntPtr`s out of `messages`. So writing `System.Runtime.InteropServices.Marshal.FreeHGlobal` in full after `FEConsumer_log_open` is just noise, and the short form compiles to the same call. In the authenticate-without-serial path, the `Error er` local exists only to be returned, so returning `new Error(err)` directly does the same thing. The `(ulong)0` in the queue-swap loop is redundant, because the literal 0 converts implicitly when it is assigned to a `ulong` loop variable.

I am keeping each edit purely syntactic. Nothing changes around the `FreeHGlobal` ordering, exception messages, or the `(int)a` offset arithmetic, so no new edge cases appear. The same style of cleanup belongs in the sibling wrappers: the Error and ID getters, `MD_Message_erase_array`, the Time getter using `DateTime.UnixEpoch`, and the loopback endpoints. The existing tests should pass unchanged. It is worth confirming that the Time getter still yields the same local time and that the endpoints still bind to 127.0.0.1.